When an Edoc is opened for the first time, or retried after being offline, the export can download and type-check a different Edoc than the one this request prepared, because another request can replace the document's Edoc in the meantime. The export should always work on the Edoc this request is handling.

In this branch the code already holds a local `edoc`, and the `CanViewLocally` lambda passed to `ExportEdocOperation.Export` closes over that local. The first argument, though, reads `_document.Edoc` again at call time. A request on another thread can assign a new Edoc to `_document` before this one's type is known. The export would then fetch and check that other file, while the view-locally check still looks at ours, so the two halves of the same call disagree.

The smallest fix is to pass the local `edoc` instead of re-reading the field. Locking around `_document` would be heavier, and the local is plainly meant to be the Edoc for this request. `_document.OfflineMode` and `_document.VersionNumber` are still read from the field, which probably needs a look to see whether they can drift the same way. The comment above the call should be reworded to match. A test should replace `_document.Edoc` just before the export starts and assert that the export still receives the original Edoc.